Shared textures keep picking up another copy of the path suffix every time an element loads without a material. After several loads their names look like "name_x_x_x". Each shared texture should carry the suffix at most once, however many times the element is loaded. Textures whose names contain "_h" or "skin" should still be left alone.

When no material comes back from the request, the code walks mats and appends postfix to each mainTexture.name unless the name contains "_h" or "skin". The comment already admits the problem: these textures are shared assets, so each call appends to the same objects again and the names keep growing. Anything that later looks up or matches textures by name will probably break after the second load.

My fix is to skip the append when the name already ends with postfix, which makes the operation idempotent. I could track which textures are already renamed in a separate set, but that adds state that has to survive across elements. The name itself already records whether the rename happened. I also guard against a null postfix, because EndsWith throws on null, and appending null does nothing anyway. One edge case: a texture whose original name happens to end with the suffix would never get it appended. That seems acceptable. A test should load the same element twice and check that the name carries the suffix exactly once. It should also check that "_h" and "skin" textures stay unchanged and that a null postfix does not throw.